Enemies should advance square by square toward a chest, but today a unit is told its new square, and an AI unit asks for its next step, as soon as its collider touches a neighbouring square. Steps can then end early or in the wrong place. The square a unit is in, and the end of each step, should be decided by where its centre stands, so enemies really walk the full way and hit the chest.

Today GridSquare.OnTriggerEnter2D calls SetGridIndex and, for AI units, MakeAIRecommendation(Idle) the moment any part of a unit's collider enters. The step ends long before the unit's centre reaches the new square, and the next step is worked out from a position that is still mostly in the old one. That is probably why the enemy never gets to the chest cleanly. A fixed offset on the enter check would not help, because units can enter from any side. Instead I'll check OnTriggerStay2D each frame, act only when the square's BoxCollider2D overlaps the unit's transform position, and skip units whose GridIndex already matches, so each square fires once per crossing. Enter can simply defer to Stay, which keeps the contained-objects bookkeeping as it is. The player-location update moves under the same centre check.

The existing test only asserts that the enemy moved a little and changed index, which the early trigger already satisfies. I'll have it check the outcome that matters instead: starting from the top-left corner, the enemy reaches the chest at 4 2 and hits it, so its sprite is no longer "chest 4". That is six squares at roughly a second each, so the test waits eight seconds.